The agent row view model still refers to the old integration enum names, IntegrationState.Unparseable and AgentIntegrationKind.McpServer. The shared integration model now uses different names, so this view model should follow it. Broken-integration detection and the MCP selection must keep working as before.

Today the constructor looks for a broken integration by picking the first entry in status.Integrations whose state is IntegrationState.Unparseable. SelectedKinds maps SelectedKind to a list of kinds: Skill alone, Skill plus AgentIntegrationKind.McpServer for Both, and McpServer for everything else. The shared enums are being renamed. The state for a config file we cannot make sense of becomes Unreadable, and the MCP kind becomes Mcp. This file has to follow, or it stops compiling. I keep the same meaning and only swap the member names. The fallback arm of the switch still produces the MCP kind, which matches the comment that an agent supporting neither kind falls back to MCP.

Other places that use these enum members, such as the integration model itself, the detection code, and probably any tests, need the same rename, and I still need to check them. If Unreadable now also covers failures to read the file and not only to parse it, more rows may show as broken. A test should check that an Unreadable integration marks the row as broken, and that Both and the default each yield the expected kind lists.